The export and import buttons in the settings view still get their chevron glyphs through an `Icon(...)` helper call, and that helper is being retired. Both buttons must still show the same chevron-down and chevron-up icons afterward, and the view must still compile and behave as before.

Right now `SettingsView` passes the result of a method-style call, `Icon(Icons.Directions.ChevronDown)` for export and `Icon(Icons.Directions.ChevronUp)` for import, into `Ui.Button`. That method probably lives on `ThemedControl` or in another part of this partial class. It only wraps making an icon from an `Icons` value, so once it goes away I would construct the `Icon` directly with `new Icon(...)` at each call site. Keeping a private forwarding helper here would just bring back the same indirection in a smaller scope. I still need to check that `Icon` has a constructor taking these `Icons.Directions` values and that the result matches what `Ui.Button` expects.

The click handlers stay as they are. That includes the early return when `busy` is set, the `SetBusy(true)` and `SetBusy(false)` pair, and `SetBusy` flipping `import.IsEnabled`. The other parts of this partial class and any other `ThemedControl` subclasses probably call `Icon(` too, so they need a search and the same treatment. A test should check that each button renders the correct chevron and that a click during a running action is still ignored.